The Modbus block and file read/write code is hard to read because of noise that does nothing. It is full of redundant (ushort) casts on literals and on values that are already ushort, string.Format calls with no arguments, one-use temporaries, and an offset written as 29 + 1 + 3 that hides where the parameters sit. The enum-to-ushort helpers cast through int for no reason. I want this tidied so the register layout and command values are obvious at a glance. The exact same registers must be read and written, and the same log text must come out.

The read path switches on cmd, a ushort, but every case label is written as (ushort)6, (ushort)8 and so on, and RawBlockRead compares cmd == (ushort)3. Constant ints in range convert to ushort on their own, so these casts add nothing. In the command-3 branch, registers2[0] is copied into a temporary, registers2_0, with another cast, before it goes into BlockOptions. The parameter copy starts at 29 + 1 + 3. That is 33, and the comment right above it already explains it as 1 option word plus 32 step words. Writing it as 1 + 32 makes the code match the comment and the layout DoBlockWrite uses, with no change in value.

The same pattern shows up elsewhere. In the block-read loop, command is declared with var, so it is an int, and then cast to ushort at each use. Declaring it as ushort removes the casts. The config-read section passes (ushort)command, (ushort)5 and (ushort)7. Dropping the casts on the literals is fine. For command there, I still need to confirm that its declaration in that scope is already ushort. If it is a non-constant int, the bare argument will not compile against a ushort parameter. The FileMAPCollection constructors get literals 1, 2 and 10, which convert implicitly, assuming the parameter is ushort. In the string-to-registers helper, source[index] is cast to ushort. That is only redundant if source is already a ushort array, which I should confirm as well.

The string handling is the other noise. WriteLog(string.Format(Environment.NewLine)) and WriteLog(string.Format("102 timeout")) run a format string with no placeholders, so they return the input unchanged. Passing the string directly gives identical output. The two ArgumentOutOfRangeException paramName arguments lose their string.Format wrappers for the same reason. The text is left exactly as it is, so the exception carries the same argument as before. In ArrayToString, string.Format("{0}", (char)registers[index]) becomes name + (char)registers[index]. Because name is a string, this is ordinary concatenation of the character, not numeric addition.

Several temporaries go away too. WriteCmdHeader reads into a local named registers only to return it, so it can return the read directly. The command-8 write puts the address in mmAdd twice, and the command-7 write copies NumberOfSlaveUnits into numberOfUnits. Inlining these keeps the call order the same, so the Modbus traffic is unchanged. In the shared extension file, the getUshortValue overloads for mapID, PCWriteFlowStatus, PCReadFlowStatus and ModBusADDR cast through int. A direct explicit enum-to-ushort conversion gives the same truncating result in an unchecked context, and its comment about wrapping goes with it.

I am keeping this to pure cleanup on purpose. I could instead add named constants for the offsets, or fold the case bodies into a table. That would change structure and make it harder to confirm the register layout is untouched. Expressing offsets as the sums the comments already state is the smallest step that makes the layout self-documenting.

Edge cases are mainly about types. Every literal must stay in ushort range, and each spot where a cast is dropped must already receive a ushort or a constant, or the build will tell me. For a test, I would mock the Modbus master. The test should check that command 3 copies BlockOptions from word 0, the steps from word 1, and the parameters from word 33. It should check that commands 6, 8 and 9 use their existing addresses and 32-word split. It should check that getUshortValue returns the same numbers for every enum member. Finally, it should check that ArrayToString and the log lines produce the same text as before.